The invoice editor forms (FrFactor, and likewise FrRizFactor and FrJFactor) open with long runs of private fields and public `_a_P_*` properties, mixed in with the event handlers and printing logic. That makes the behaviour code hard to read and review, and state is spread across the file. I want each form's state declarations kept apart from its logic, so the main code file holds only behaviour. Nothing callers see may change. Every public property must keep its name, type and accessors. `_a_P_isRial` must keep its exact meaning. The forms must build and behave as before.

FrFactor is a partial class. Right now its code file opens with three private object references: the factor db helper, the typed DataSet and the Telegram popup form. After them come private flags (`_Y_N`, `_us_id`, `_isNetwork`, `_isTrans`) and about fifty public auto-properties. Those properties are how other screens pass invoice data in and out, such as `_a_P_Tedad`, `_a_P_Vazn`, `_a_P_Fee` and `_a_P_Jam`. Only after all of that does the real behaviour start, beginning with the Telegram PDF routine. FrRizFactor and FrJFactor follow the same pattern. FrJFactor goes further and scatters single fields such as `_currentIndexFactor`, `_currentIndex`, `_oldJam1`, `_isNewForosh` and `_isCancelList` between its handlers.

There is no runtime bug here. The problem is that state is mixed in with logic. The class is already partial, so the clean fix is to move these declarations into a separate part of the same class and leave this file with only methods. I prefer that to wrapping them in a `#region`. A region still leaves the declarations in the file. It also does nothing for FrJFactor, whose fields sit next to individual handlers. I also don't want to turn the properties into a separate DTO. That would change the public surface that callers set directly.

The declarations have to move exactly as they are. `_a_P_VaznKol` has only a getter, and that must stay so. I must not give it a setter by accident. `_a_P_isRial` is a computed expression-bodied property. It returns true when `_a_P_CodeKala` is "101" or "102", when `_a_P_TypeArzSanad` is the empty string, or when either `_a_P_TypeArzSanad` or `_a_P_TypeArz` is "ريال". Its doc comment explains that an empty currency counts as rial even before `_f_INS` asks the user, and that comment should move with it. The Persian literal must survive the move unchanged in encoding. Otherwise the comparison quietly fails. In FrJFactor, the doc comments on `_currentIndexFactor` (100–105) and `_currentIndex` (200–206) explain what KeyDownCtrls branches on, so they belong next to the relocated fields.

Because these are partial classes, each member must be declared exactly once across all parts. Leaving one here and also adding it elsewhere is a duplicate-definition build error. Forgetting one entirely shows up as a missing-member error. The compiler catches both. Some other files probably also need a `using` for `Telbelio.Forms.Report1.Riz` after the reshuffle. Which callers need it still needs a look.

For verification, the solution has to build cleanly. A reflection check on each of the three forms should confirm that every public `_a_P_*` property still exists with the same type and the same getter and setter availability, and in particular that `_a_P_VaznKol` is still read-only. A small truth-table test on `_a_P_isRial` should cover codes 101 and 102, an empty invoice currency, "ريال" on either field, and a non-rial currency with another code. That pins down that the rial logic did not move incorrectly.